The flask-ability scripts use meaningless throwaway local names such as vb2, vb, ran, ran2, AAElegir, countAux2 and damageAcumulate2, and some names are misleading, like delayTime for a healing amount. Readers can't tell what each value is. Rename them descriptively without changing any behaviour.

In Flask_Q's collision handling, both branches instantiate the Particle prefab at the flask's position into a local called vb2. They set its Destroy component's DestroyAfterTime, 0.5 in the first branch and 1 in the other, then spawn it with NetworkServer.Spawn and destroy the flask. The name vb2 says nothing. Since the object is the impact particle, particle is the obvious name. Each branch declares its own local in a separate block, so reusing the same name in both is fine.

This is purely a readability pass, so I keep the logic identical: same timings, same conditions, same spawn order. The same naming clean-up applies in ShootFlask, ClassFlask, FlaskA and FlaskA_Q. Nothing there is public or serialized, so scenes and prefabs are probably unaffected. There is no behaviour to test beyond confirming that the project compiles and that flasks still spawn their particles on impact.